The tests compare results against bare magic values. Real-name checks assert `Age >= 18`. Elsewhere in the suite, error codes are checked against a literal `0`. One manifest-reading test names its index variable `config0`, which reads like a value and not a position. This hides intent. It also means that if the adult-age threshold or the success code ever changes, the tests silently drift from the product. The assertions should state what they mean, using the project's own named thresholds and codes, so readers and future changes stay in step.

In this file, two real-name authentication tests check that the returned age is at least 18. The number is written inline. The threshold is really a rule owned by the product, and it lives in AgeHelper as MinAdultAge. If that rule ever moves, these assertions would still pass or fail against the old number and say nothing useful. I'll compare against AgeHelper.MinAdultAge instead. The comparison stays the same (greater than or equal), so the meaning is unchanged. I should confirm that AgeHelper is reachable from the test project's usings.

The asset-manifest test looks up the position of "config" in m_Keys and stores it in `config0`. That name suggests a config value rather than an index into m_Values. Renaming it to configIndex makes the lookup read plainly. Behaviour is identical. A missing key would still give -1, and the indexer would fail as before.

The same cleanup runs across the other test files, so the suite is consistent. Protocol responses are compared to EC.Success. Client-side manager calls that return a local send status are compared to ErrorCodes.OK. Those are two different vocabularies, and I need to pick the right one at each site rather than substitute blindly. A UDP test's `answer` becomes answerLength, because it holds a byte count. No test should change outcome. The check is simply that the whole suite still passes with the named constants. That confirms the returned ages reach MinAdultAge and that both success codes match what is actually returned.